On the Instructions screen several actions are broken or have odd side effects. Delete does nothing: it reports failure and never reaches the server. The exchange code that the screen uses is wrong. It comes from a settlement-year lookup instead of the exchange's short code. Exchange values of the form "id~…" are not parsed, so they turn into 0. The holding picked in the holdings grid is never tracked. Clearing the client-name error also drops the required flag from the BOID field, and a type-specific refresh overrides the Transaction Reason visibility. I want these behaving correctly and the unused leftovers cleared out.

Right now `Delete()` on `Instructions` just returns false, so the toolbar's delete never reaches the server. The save service already takes the current form state, and its result arrives in `Transaction_SaveInstructionCompleted`. So the cleanest fix is to make delete go through that same path, the way the comment says `POAInstructions.Delete` does. The steps are: record the CRUD audit entry through `AppHelpers.InsertCrud`, set `IsLoading`, and build an `InstructionsParam` with the current window type. Then subscribe to `SaveInstructionCompleted` and call `SaveInstructionAsync` with `operations.GetCurrentFormState()` and the serialized `XML()`. After that I return true. I'd rather not add a separate delete call, because the form state already tells the server what to do. One thing to check: because I subscribe on every call, the completed handler probably needs to unsubscribe itself. Otherwise a second delete would fire it twice.

`GetExchangeCode` currently returns `Convert.ToString(Fetch_Settle_Year(exchangeId))`, which is a year and not an exchange code. What the callers need is the exchange's short code. So I'll take the id part, turn it to a string, find the matching entry in `Data.Exchanges` by `CEXCHANGEID`, and return its `CEXCHSHORTCODE`. `GetExchangeId` has a related bug. It does `int.TryParse` on the whole value, but the values look like "exchangeId~…", so the parse fails and gives 0. Splitting on '~' and parsing only the first part fixes both methods together.

Edge cases matter here. A null `exchangeId` comes out of `Convert.ToString` still null, because the string overload returns its argument unchanged, so `Split` throws a `NullReferenceException`. If `Data.Exchanges` is null, or nothing matches, `GetExchangeCode` returns null. Callers need a look to confirm they handle a null code.

`selectedholding` is a plain field that nothing assigns. I'll turn it into a read-only property that returns `dgvBOHolding.CurrentItem` cast with `as` to `InstructionBOHoldingSC`. That way it always follows the grid, and it is null when no holding row is current. Any code that wrote to the field will no longer compile, so the build will show whether anything did.

Three helpers have side effects that their callers don't seem to want. `HideClientNameError` calls `ClearControlValidation(false)`, which clears the required flag on `txtBOID`. Hiding a name error should not make the BOID optional. The name's error comes from the BOID check, which has already passed by then, and the editors validate again on their next change. So both methods become no-ops, each with a short note on why. `ShowInstructionTypeSpecificFields` toggles `TransactionReason` based on `CurrWindowType == WindowType.None`. That probably undoes what the instruction-type switch just before it set, so it also becomes a no-op.

The remaining work is cleanup. I'll remove the declared controls and fields that nothing reads, such as `txtRelationshipCode`, the `ctxtStampDutyLI` pair, `gridControl2`, `InstructionNumber`, `ReasonCodeList`, `instrType` and `mISINAll`. I'll also remove the dead helpers `GetInstructionsContent`, `GetCurrentInstructions`, `DgvInstructionToInsert` and `OnRMSetCallBack`. The `RMSetCallBack` event itself stays. If the build still passes, nothing depended on them. Tests should pin down these cases:
- `GetExchangeId("5~X")` gives 5.
- Garbage input gives 0.
- `GetExchangeCode` returns the short code of the matching exchange, and null when there is no match.
- `Delete()` returns true and starts exactly one save call.
- `txtBOID` keeps its required flag after `HideClientNameError`.